The power wizard meters cannot yet follow a time display's cursors. After a recording stops, users want the meters to show the values at the active cursor of a chosen scope, and to stop doing so when the link is cleared. Separately, the meter aspect ratio has to follow the renamed small/large meter styles.

The meter container already lays meters out and reviews values at a set time, but nothing ties it to a display. I'll add an internal entry point that takes an IDisplay and stores it. It then pulls the cursor collection from the display's COM interface as a TimeDisplayLib.ITimeDisplay and calls SetReviewTime so the meters update at once. A null display, or one that is not a Display, leaves the cursors null. That is what unlinking means. SetReviewTime probably has to handle null cursors, and I still need to check that.

The style enum is being renamed: LegacyStyle becomes Small and NewStyle becomes Large. The old BLOCK check in UpdateLayout no longer builds, so the aspect ratio test now asks for Small. A null style, or one without the Small flag, still uses the non-small aspect. Tests should pin that mapping. They should also cover that linking picks up cursors from a time display and that linking null clears them.